When a word in a text controller is coloured and the text is laid out again, for example after its width changes, the colour is lost. Sometimes the line breaks from the old wrapped layout are carried into the new text. A coloured word should keep its colour through any later re-layout, and each new layout should break lines only by the current width.

The controller keeps two strings. _nonWrappedHtmlString is the source that layout uses: it goes to _layoutTextHelper.Layout with Width * Scale. FormattedText is the wrapped result. ColorizeSubText tags the word only in FormattedText and then calls HandleHtmlActionResult(result, false). The unwrapped source never gets the colour tag, so the next layout rebuilds from a source without it and the colour is gone. If the wrapped text were ever treated as the source, its newline breaks would become part of the source and would survive a change of width. DeSizeSubText has the mirror problem: it detags FormattedText, not the source.

My fix is to apply the same TagWord to _nonWrappedHtmlString as well. I accept the new source only when both taggings succeed, so the two strings cannot drift apart. I also pass a third argument to HandleHtmlActionResult, and I still need to check how it treats the source and the result. DeSizeSubText will detag _nonWrappedHtmlString directly. I am not copying FormattedText back into the source, because that would bring the line breaks with it.

The test wraps the text at width 60 and colours "two". It then colours "five" while the text is still wrapped and widens the width to 1000. After that it asserts the text is no longer wrapped, both words are still coloured, and FormattedText contains no newline.